The flying-loop tests only cover jobs that already carry a client record. Markets without client data post jobs with none, and booking is meant to create one. The tests should prove this path works, and that the crew-flight choices for the job report no problems before handover.

In the first test, the job from BoardJobAsync probably always has a ClientId. So BookAsync is only exercised when a client record already exists. Markets without client data post jobs with a null client, and nothing here checks that booking still succeeds and creates the client. The cheapest fix is to clear ClientId on the stored trip right after boarding. I do that through a save context with ExecuteUpdateAsync, casting null to Guid? so the setter types correctly. I prefer this to adding a new board helper, because the rest of the test can then run through unchanged. It already asserts that BookAsync returns no blockers and then advances the clock. That proves the later steps cope with a client made during booking.

In the crew test, HandOverAsync is already asserted to succeed. A failure there only shows its problem text, though. I'm adding an assertion just before it that ChoicesAsync for the same job and jet returns an empty Problems list. That pins down that the options view and the handover agree.